The debug console's report buttons are hard-coded off. Nobody can switch them on without rebuilding, so the log report can't be exercised in development or in tests. They should stay off by default and turn on only through a configurable debug-console setting.

Right now `staffReportBtn`, `enablePlayerDebug` and `enablePlayerBugReport` are static fields on `Core`, all initialised to false. DebugConsole.OnGUI probably reads them to decide whether to draw its report buttons. Nothing assigns them anywhere, so the buttons never appear. I'll turn them into read-only properties that check a comma-separated `GAME_DEBUG_CONSOLE` environment variable on every access. Reading it each time, instead of caching it once, lets a running session or test flip it mid-run. An unset variable means every flag is false, which keeps the current default. Names have to match exactly, since matching is a plain split on commas. That means a space after a comma would stop a name from matching. I still need to check whether anything writes to these fields, because they'd no longer be assignable.

The boot has to create the DebugConsole object for any of this to be reachable. The test should boot past the patch step and click where the Report button sits. With the variable unset, no "api/user/report/log" request should reach the local server. After setting it to "enablePlayerDebug" and clicking again, the request should arrive. The variable should then be cleared so it can't leak into other tests.